The notional-building code in the Building class no longer compiles cleanly. Its calls to FileAccess.TryOpenFile, FileAccess.Retry_ComObjectCreation and FileAccess.ClearCOMObject are now ambiguous or bind to the wrong FileAccess, probably because another FileAccess became visible in this scope. These calls must reach the project's own helper under EDSL.Controls again, with no change in behaviour when opening, creating and releasing the TBD file and its COM object.

The notional setup paths in Building open the notional TBD file in two places. One uses newSS.NotionalTBD.FilePath and the other uses NewRunNotionalTbdFilePath. Each first checks that the file can be opened with FileAccess.TryOpenFile, and the second then creates a TBD COM object through FileAccess.Retry_ComObjectCreation with ProgID.TBD. At the end it saves and releases the object with FileAccess.ClearCOMObject. The bare name FileAccess is the problem. System.IO also has a FileAccess enum, and if that namespace is imported, or a new FileAccess type appears elsewhere, the unqualified reference resolves to the wrong type or becomes ambiguous. The helper these calls need lives in EDSL.Controls.

I could add an Imports alias at the top of the file, or rename the helper. I prefer to fully qualify each call site as EDSL.Controls.FileAccess. That change is local and explicit, and it cannot shadow other uses of System.IO.FileAccess in this partial class. Renaming the helper would affect every caller across the project.

Control flow does not change. tbdApp2 is still set to Nothing after it is cleared, and the open-failure branch still shows its message and returns. Other partial files of Building, and other modules that call these helpers unqualified, probably have the same issue and need a look. A useful test is simply that the project compiles, and that a notional run still opens, saves and releases the TBD file as before.